The generic HTTP helper has small naming and readability problems that make it harder to maintain. The POST method's parameter is called `saleEntity` even though the class is generic and posts any entity type. Locals are named in PascalCase, such as a `HttpClient` variable with the same name as its type. Each method copies the response into a pointless extra string, and the comments contain typos. I'd like these cleaned up so the helper reads consistently and clearly. Request and response behaviour must stay exactly as it is.

HttpRequestHelper<T> has three request methods: a plain POST, a bearer-token POST and a bearer-token GET. Each one serializes or builds its request, awaits the response body as a string, and returns it parsed with JsonValue.Parse inside Task.Run. The logic works. The surface is messy, though. POSTreq takes a parameter called saleEntity, which suggests it only handles sales when T is unconstrained beyond being a class, and the bearer POST already calls its parameter entity. The bearer methods declare a local named HttpClient, which shadows the type name and is confusing to read. Every method copies responseString into responJsonText for no reason, and the comment above that copy says "jasonsource value string". The GET method also calls ToString() on services, which is already a string, before putting it into an interpolated string.

My plan is a pure rename and tidy. I rename saleEntity to entity, matching the other method and the generic intent. I rename the HttpClient locals to httpClient. I drop the redundant copy and parse responseString directly. I remove the needless ToString() and fix the comments. I deliberately keep Task.Run and the per-call new HttpClient(). Changing them would alter runtime behaviour, and that belongs in a separate change with its own review.

The parameter rename is the only change visible outside the method. Any caller that passes saleEntity: as a named argument stops compiling, so I still need to search the project for named-argument uses of POSTreq. Positional calls are unaffected. Everything else is local to method bodies, so no other code has to change. In the GET method, dropping ToString() gives the same URL for any non-null string. If services is null, the old code throws a NullReferenceException, but interpolation treats null as empty, so the URI becomes just zoomServiceURL. No caller should pass null, but I note the difference.

No new tests are really needed for a rename. The existing request paths should still post the same JSON body, send the same bearer header, and return the same parsed JsonValue. If there are tests around these helpers, they should stay green without edits. A build confirms that no caller relied on the old parameter name.